When listing a directory fails partway, because the directory doesn't exist, permissions are wrong, or a duplicate normalized filename shows up, the empty or partial listing stays cached. Later wildcard lookups for that directory then silently return nothing or only some files. A failed read should leave no cached entry, so the next query reads the disk again.

Right now the code stores an empty SortedDictionary in DirectoryFilenameDictionary under strDirectoryPath before reading the listing. This is probably so the cache slot exists while the loop fills it. If the DirectoryInformation constructor throws, or sd.Add throws on a duplicate normalized name, the bare catch swallows the error and the entry stays. Every later wildcard query for that path then trusts an empty or truncated table and never touches the disk again. So a transient failure, or a directory created later, stays invisible.

The smallest fix is to remove the key inside the existing catch. I considered building the dictionary first and storing it only on success, but the early store may be relied on while the loop runs, and removing on failure keeps the structure as it is. The two comments describing the old caching behaviour need updating. Tests should cover three cases: a nonexistent directory that is later created shows up on a second query; a duplicate-name failure leaves no entry; and a successful read still caches.